The test suites duplicate the setup for a laser beam. Each one builds a segment prefab with a renderer and material, adds a SplineMesh, points it at the segment and disables clearing of all meshes. This copy should live in the shared test rig so that spline and progress tests build lasers the same way and stay in sync.

Right now SplineTests.Laser creates a "Segment" GameObject with a MeshRenderer and a fresh Material, adds a SplineMesh to a "Laser" object, sets MeshSegment to the segment's transform and sets ClearAllMeshes to false. ProgressTests does the same for its "Link" object. If one copy changes, the other drifts. I'm moving that common part into a Rig helper that takes the object's name. It covers the segment prefab, the component, MeshSegment and ClearAllMeshes. It deliberately leaves the spline to the caller, because the two callers build their splines differently.

In SplineTests I keep everything specific to the test: the position of (0, 2, 0), the MeshWidth of (4, 2) and the spline points. Only the factory is swapped. The order of assignments changes slightly, since MeshSegment and ClearAllMeshes are now set before the position and width. That probably doesn't matter, because they are plain field settings, but it's worth a glance. The existing tests should pass unchanged. They pin down that the geometry is identical.